When recording technician hours on a work order, validation breaks in two cases. It fails if an existing hour entry has no technician assigned. It also skips the date check when the work order has a planned start date but no actual start date yet. Entries without a technician should be tolerated, and the date should still be validated against the planned start date whenever the actual one is missing.

Today, the overlap check walks the existing hour records. For each one it compares IdTecnicoSeleccionado with interfazRegistroHorasTecnico.Tecnico.Id.ToString(). If a record's Tecnico is null, that dereference throws and validation stops. Using a null-conditional on Tecnico makes the left side compare against null instead, so such a record simply does not match the selected technician. I prefer this to an explicit null guard wrapping the block: it keeps the existing condition intact, and a record with no technician can never clash with the chosen one anyway.

The date validation only enters its block when FechaInicioReal is non-null. A work order that has only FechaInicioPrevista gets no comparison at all. Widening the condition to accept either date lets the block run in that case. I still need to look inside the block and confirm how FechaDeAcceso is chosen, so that it falls back to FechaInicioPrevista when FechaInicioReal is null and never compares against a null value.

Tests should cover three cases. An existing entry with a null Tecnico must not throw. A work order with only a planned start date must reject an earlier Fecha. A work order with an actual date must behave as before.